Two Google Drive client failures go unnoticed today. When Google answers a repeated sign-in without a refresh_token or id_token, exchanging the auth code returns only the access token, token type and expiry; the scope and other fields that did arrive are lost. Separately, a download that the server refuses partway through appears to succeed, leaving a bad local file with no error. Missing token fields should come back as empty (null) while the rest are kept, and a failed download should surface as a Download error. Both cases need regression tests.

In GoogleRestApiWrapper.ExchangeAuthCodeToToken, the token fields are read with the dictionary indexer in a fixed order. On a repeated sign-in Google leaves out refresh_token, so the indexer throws at that field. The outer catch then returns whatever was added before it, which is AccessToken, TokenType and ExpiresInSeconds, and Scope and IdToken are silently dropped. I want each field looked up with TryGetValue and stored as null when absent, so every key is always present and the caller can tell "not sent" from "lost". In the download path, FileDownloadRequest.Download does not throw when the transfer fails. Switching to DownloadWithStatus and rethrowing its Exception on DownloadStatus.Failed lets the existing catch wrap it as a Download-type GoogleDriveCoreException. While I am in these classes, Dispose should actually dispose the service when disposing is true, and the token request stream should be in a using.

For the token test I need a real endpoint. I take a free loopback port with a TcpListener bound to port 0, release it, and serve an HttpListener on that prefix. I point GOOGLE_TOKEN_URL at it, which I need to confirm the wrapper honours. The canned response has access_token, token_type, expires_in and scope but no refresh_token and no id_token. The test should check that AccessToken and Scope keep their values and that RefreshToken and IdToken are null. Scope matters most, because it comes after the missing field and is exactly what the old code lost.

For downloads, the existing test already covers the unsupported-type refusal. I add a case that writes "theirs" into the drive fixture's .drive/restricted file. The fake drive probably refuses those downloads, so it should now end as a Download exception instead of returning quietly.